When a tutorial script asks for a highlight on an object early, in its own Start before any frame has run, the highlight can fail to take, or it lands off-centre once the camera looks at the object from an angle. A highlight asked for at that point should behave like one asked for later. It should sit on the centre of the object's bounds as they appear on screen, not drift off the object. This matters because the first tutorial step is usually set up right at scene start.

Right now HighlightController sets g_Instance and builds its two slots in Start. Another script's Start can run first. It can find the instance lazily, but the slots may not exist yet, so an early request has nowhere to go. Moving that setup into Awake makes the instance and its slots ready before any Start, and the lazy lookup still covers other cases. Separately, ScreenSpacedBoundingBoxCenter builds the eight corners, but points[6] repeats bounds.min, the same as points[7]. The corner with min x, min y and max z is never projected, so the screen-space min/max can be wrong and the centre shifts. Also, m_BoundingBoxOffset subtracts two screen points and keeps their z difference. Only x and y should be offset, so I zero z and keep the camera depth.

There is a related problem in StopHighlighting. It keeps fading out even after a new highlight has started. I let it stop once m_IsActiveHighlight is set, so Update can fade the new one in. I won't try to mend this with a null check at the call site, because the early call should really work, not be ignored.

The test has to pin down the early-call path and the angled geometry together. I reset the host and make a tagged main camera rotated on two axes. I place a bee with a MeshRenderer at a rotated offset in front of the camera, with non-uniform scale, so every corner projects to a different spot. Then I add the highlight canvas and controller and call GetGameObjectHighlight before running any frame. The expected centre is the midpoint of the projected min and max of all eight corners, divided by the screen size. The first highlight should probably take the second slot, so I compare against _Position2 on the RawImage's material, to four decimal places.